Code that places, confirms and sends orders reaches the shared trading context through `be.ServiceHub.axom`. The same goes for the group-modify, price-limit, option-instrument and favorites code. The name `axom` says nothing about what it holds: the user database (`udb`), the connection/session state (`axos`) and the date normalizer. This makes the order paths hard to read and review. The context should be reached under a descriptive, readable name everywhere it is used. The goal is clarity only: account lookups, commission info, connection checks and protocol-adapter resolution must behave exactly as they do today.

Today, every order path in this file goes through `be.ServiceHub.axom` to get at shared state. The tentative-account cash calculation uses it to look up the account with `udb.axsl.ywYB(...)`. The confirmation builder uses it to read `ShortCommissionInfo` from the account's commission plan. The external-check popup path uses it to look up the account. The submit and `SendOrders` paths use `axos.azln` to detect a disconnected session, and they use `axos.agoj[0].azkb != SessionState.A` to spot a session that is not in the expected state. The basket path uses `udb.vgl.aqjp(OrderType)` to get a protocol adapter, and `udb.axsl.ywYB(basketOrder.bazm)` to fill the adapter arguments.

None of this is broken. The problem is the name. `axom` is the root of almost all cross-cutting state in the client, and the name reveals nothing. Anyone reading the connection checks in `SendOrders` has to already know that `axom` means "the running trading context". That object is really the context for the service hub, so I am renaming the member to `Context`. This file is only one of many consumers. The order-modification code, the option instrument resolver, the price-limit code and the favorites loader that uses `DateNormalizer` all reach through the same member, so they all move together.

I considered two other approaches. One was to leave `axom` in place and add `Context` as a forwarding property. That keeps two names for one thing, and the cryptic one would linger. The other was to cache `be.ServiceHub.axom` in a local field in this class. That would shorten the lines, but a local field freezes a reference that the hub could probably replace, for example on reconnect, and it would not help any other consumer. A straight rename of the member, with every call site updated, is the smallest change that actually fixes readability. It also leaves the order of member access unchanged at each site.

I need to be careful about semantics. Each expression has to be the same chain with only the root segment renamed. The double access in the connection check should stay as it is: the `Count > 0` guard comes first, then `agoj[0]` is indexed, and each is evaluated through the hub. I should not merge them into one local, because that would change when the session list is read. The null-conditional chain in the commission lookup also has to keep every `?.`, so that a missing account, commission plan or commission item still gives `string.Empty`.

Beyond this file, the member declaration on the service hub has to be renamed, and every other reference in the project has to be updated. Anything that reaches the member by name through reflection or serialization needs a look, since the compiler will not catch those. A project-wide search for `.axom` should come back empty once the rename is complete, and a build will flag any missed compiled reference.

Because nothing should change in behavior, tests should pin down the existing behavior. With `axos.azln` true, `SendOrders` returns false and shows the disconnected message. It does the same when the first session's `azkb` is anything other than `SessionState.A`. When the session is disconnected, the submit path returns the parameters without sending. The commission info text is empty when the account cannot be resolved. The basket path gets the same adapter as before and sends NaN prices as 0.